The e-file panel job test is unreliable on Mono. The background answerer in the test closes each ReportPreview window it finds. On Mono, that close is ignored while the e-file's message box or folder dialog is open, so the same preview is still there on the next tick and gets recorded twice. The assertion that exactly two "F480.30" previews were shown then fails. Also, if any assertion fails, the answerer timer keeps running into later tests. The test should count each preview once, keep trying to close it until it goes, and always stop its answerer when the test ends, whether it passed or failed.

Right now the test creates a local Timer, answerer, that ticks every 100 ms and walks Application.OpenForms. A folder browser gets its SelectedPath set to the temp folder and is accepted. A message box gets its Yes or OK button clicked. A form whose type is named ReportPreview has its Text added to shown and is then closed. The test later asserts that shown equals two "F480.30" entries. On Mono, Close on the preview does nothing while the e-file's message box or folder dialog is up, so the preview survives into the next tick and is added again, giving more than two entries.

I want each form counted once but closed as many times as it takes. I'll keep a HashSet(Of Form) of the previews already seen. A preview's text goes into shown only when HashSet.Add returns true, and f.Close() is called on every tick. I considered skipping Close for forms already handled, but then a preview that Mono refused to close would never be closed at all. Keying on the form instance, not its text, matters because the two legitimate previews share the same title "F480.30" and must both be counted.

The second problem is that answerer.Stop() runs only at the end of the test body. A failed assertion skips it, and the timer keeps clicking dialogs and closing forms during later tests. I'll make the class implement IDisposable and move the timer to an instance field. Dispose then disposes it if it is set, and since xunit disposes the test class after each test, this runs whether the test passed or not. The explicit Stop at the end is no longer needed. Other tests in the class never set the field, so the null check covers them. The assertions themselves stay the same: two previews, the F48030Y11.txt file, and a non-zero EFiled value.